The bullet-versus-tile collision loop is hard to read because its local names say the wrong thing. The flag called `fail` is true when a tile was read successfully and false when it was skipped, the reverse of what its name suggests. The intersection vector is just called `info`. Similar unclear names turn up in the HUD, score, menu and camera code. I want these locals renamed so each name says what the value holds, with no change to gameplay, collisions, explosion placement or drawing. Future fixes to the collision code depend on reading it correctly.

In the shot-collision loop, each cell in the range from xLoc to xLoc2 starts with a flag set to true and a Tile of Walkability.Unknown with index -1. If the cell is inside the right and bottom edges, a negative t, or an i below zero or past mapHeight - 1, sets the flag to false. Otherwise the tile is read from mapLayers[0] with GetCellIndex. The 7x3 shot rectangle is only tested against the tile mask when the flag is true and the walkability is not Unknown. So the flag really means "this cell was read", and `fail` states the opposite. Anyone adding another skip condition could easily set it the wrong way. I'm renaming it to `cellRead` and updating the inline comment that refers to it.

The vector returned by Misc.Collisions.GetIntersectionDepth is a penetration depth. Its X sign decides whether the hit is on the left side, and its magnitude offsets the SetExplosion point in both the left and right branches. I'm calling it `depth` so those offset calculations read as depth arithmetic. I'm only renaming, not restructuring. The check `depth.X > 0 || depth.X < 0` could be simplified, and the i > mapHeight - 1 test inside the bounds block looks redundant given the outer check. Changing either is a separate decision and would mix behaviour-preserving edits with a rename.

The same kind of cleanup applies elsewhere. `rect1` is the lives icon source rectangle and becomes `livesIcon`. `Time2250` holds the time bonus and becomes `TimeBonus`, including where it is summed into TotalScore. `dragDestination` and `shipDestination` hold atlas source rectangles, not destinations, so they become `dragSource` and `shipSource` in both menu draw methods. `vvv` is the quake offset added to the camera and becomes `shake` in both places. Every use has to be renamed together or the code won't compile, which is a useful check that nothing is missed.

Tests should confirm that behaviour is unchanged. Cells with negative t or i should produce no collision. A bullet overlapping a tile from the left should still place its explosion at Location.X minus the depth plus 12, and from the right at Location.X plus the depth minus 5. The time bonus should still be (120 - elapsed) * 10 and zero at 120 seconds or more.